When a binary file is overwritten with a smaller object, the old bytes past the new end stay in the file, so it ends up longer than the new serialized data. Overwriting should leave exactly the new object's bytes, whatever was there before.

Both binary write paths open the target with FileMode.Open and serialize with a BinaryFormatter from position zero. Open never truncates. Writing a smaller object over a larger one leaves stale trailing bytes, so the file length no longer matches the payload. Open also throws when the file does not exist. Switching both paths to FileMode.Create fixes this, because Create makes the file or truncates an existing one. I prefer that to calling SetLength after writing, or to deleting first, since it needs no extra steps. Whatever runs just before the stream is opened probably still decides when a call returns false, but I need to check that the existing false expectation for a missing file still holds.

The test should write the full sample and then a smaller one, through each overload. It should check that the file bytes equal smaller.SerializeByBin() exactly, not just that deserializing works, since trailing garbage can still deserialize cleanly. That comparison also depends on SerializeByBin returning ToArray rather than GetBuffer, which is changing alongside.